The generated service client for the TOEFL iBT service does not build. Its async completion callbacks for the CapDo, ChuDe and DapAnReading queries try to null-check and call events such as SelectCapDoAllCompleted directly. Those events are declared with explicit add/remove accessors, so the compiler rejects this. Even if it compiled, it would not reach the storage where subscribers' handlers are kept. The client needs to build again. Each completion should reach exactly the handlers attached to its own event, with the result, error, cancellation flag and user state passed along unchanged.

Each completion callback in this part of the client, such as OnSelectCapDoAllCompleted or OnSelectDapAnReadingByMaCauHoiDapAnDungCompleted, follows one pattern. It checks whether the matching public event is non-null. It casts the state to InvokeAsyncCompletedEventArgs. Then it calls the event with a freshly built typed args object carrying Results, Error, Cancelled and UserState. The pattern is fine for a field-like event. These events are not field-like, though. Their declarations give explicit add and remove accessors, and those accessors write into private delegate fields with short names like bl, bm and bn. Outside those accessors, an event with custom accessors can only appear on the left of += or -=. So comparing SelectCapDoAllCompleted to null, or invoking it, is a compile error. That is why the project does not build.

The fix is to make each callback test and invoke the private delegate that its event's accessors write into, not the event itself. That gives nine callbacks in this file: SelectCapDoAll, SelectCapDoByID, SelectCapDoByMaDoanVan, SelectChuDeAll, SelectChuDeByID, SelectChuDeByMaDoanVan, SelectDapAnReadingByID, SelectDapAnReadingByMaCauHoi and SelectDapAnReadingByMaCauHoiDapAnDung. The rest of each method stays as it is: the same cast, the same args constructor and the same four values passed through.

I could point the callbacks straight at bl, bm and so on, and it would compile. But those names carry no meaning, and the order of the letters is the only thing tying a field to its event. So I am renaming the backing fields after their events, for example selectCapDoAllCompletedHandler, and using those names in both the accessors and the raisers. Then a mismatch is visible at a glance.

The other obvious option is to drop the custom accessors and go back to plain field-like events, and I expect to do that in at least one other place. Here, though, the accessors are already explicit and paired with a separate field. Keeping that shape and giving the field a clear name is the smaller, more predictable edit.

This spreads beyond this file. The accessor declarations have to write into the renamed fields, and the fields themselves have to be declared under the new names. I still need to check where those declarations live and confirm no old short name is left referenced. Other callbacks in the client, for example SelectDapAnWritingByMaDeThi, SelectDoanVanByCapDoLoaiPhanThi and the SelectLoaiNhanVienByID and SelectLoaiNhanVienByMaNhanVien ones, have the same problem and need the matching treatment so the whole class compiles. Behaviour when nobody is subscribed does not change: the field is null, nothing is raised, and the result and any error are dropped.

A test should attach a handler through each public event and drive the matching completion with a known state. It should check that the handler fires exactly once and receives the same Results, Error, Cancelled and UserState values. It should also check that handlers on the other events do not fire, which guards against cross-wiring between fields. Finally, after the handler is removed with -=, a further completion should reach no one and should not throw.